In AddBlockCard, the hint text block is named `artistNote`, but it holds the song-card hint as well as the artist one. The name misleads anyone reading the card code. Give it a neutral name that fits both cards, with no change to behaviour or text.

AddBlockCard builds both block cards. Which one it builds depends on the `artists` flag. The hint TextBlock comes from GeneralHint, gets an 11 px top margin, and gets its text from a delegate registered in generalTranslations. When `artists` is true the text asks the user to review blocked artists. Otherwise it asks the user to find a song to block or allow again. The variable is still called `artistNote`, so on a quick read the song branch looks like it writes into an artist-specific control. A plain `note` is accurate for both branches. Other files are getting the same kind of rename, for example `number` to `left` and `defaultMinutes` to `fallback`.

This is a pure local rename. The variable is used only inside this method and inside the anonymous delegate that captures it, and that capture stays the same, so language switches still update the same block. Nothing outside the method can refer to it. There is no behaviour to test beyond checking that each card shows the right hint in English and Spanish. I only need to rename every use consistently and confirm the project still builds.